The active-sales window (frmVentasActivas) fails when it builds the button text for each open sale. The label ends with a lookup of a column with an empty name, which the data row lacks. The window should show each sale's number, intro and name without breaking.

When frmVentasActivas builds the caption for each open sale, it joins NumVenta, Intro and Nombre with line breaks. It then appends an empty string and dr.Item(""). No column has an empty name, so that lookup probably throws, and the form cannot be filled. The empty string before it does nothing. The fix is to end the text at Nombre. I could guess at the column that was meant to go there, but nothing in the code says which one it would be. The total is already added afterwards from baseImp when VentaYaCerrada reports the sale as closed, so the caption loses nothing by dropping the extra field.

Nothing else in this method needs to change. The colour per TPV and the closed-sale branch stay as they are. A test should open the window over MovimAbiertos rows holding NumVenta, Intro, Nombre, baseImp and codAlmacen, where one sale has an invoice in facturas_cabecera. It should check that the form loads and that EliminarVentasNoCobradas removes only the unpaid sales of the current terminal.